Opening a table can misbehave because the grid is bound while its panel is still hidden, so it may not get a current row and can raise messages. Leaving a table while the grid has focus should cleanly return focus to the table list, and the table should reopen normally afterwards.

Today the open-table routine builds rsActiveTable and binds the grid, and only at the very end hides fraTables and shows FraEdit. The grid takes a current row only once it has a window, so binding it inside a hidden panel probably leaves it without one. That likely feeds errors or messages into the row-change handling. I could try forcing a current row after the fact, but the simpler fix is to make FraEdit visible before the recordset is opened and bound. Hiding fraTables can stay at the end.

The back-to-tables path has the opposite problem. It hides DV and drops the bindings while the grid may still hold focus, so a focused control is left on data that is being torn down. Before that teardown, I show fraTables and move focus to lstTables. The tests should pin down three things. Opening a table adds no new messages. After clicking back with the grid focused, lstTables is focused and fraTables is visible. Reopening the same table then works.